Invoice lines with fractional amounts or unit prices, such as 12.50, are not saved properly on the invoice screen. The amount and unit price are passed to the database as whole numbers, so decimal values fail or lose their fractional part. On top of that, when saving the invoice header or adding or updating a line fails, the page still shows the green "saved" or "updated" message and hides the error. Users then believe the data was stored when it was not. Decimal amounts and prices should save correctly, and a failed save should leave only the error message on screen.

The detail insert and update path builds its stored procedure parameters with `obj_db.dbParameter`. It types `@AMOUNT` and `@UNIT_PRICE` as "Int32", while the caller passes `txt_amount.Text`, and on insert `txt_u_price.Text`, with commas stripped and every ".00" removed. That removal makes round values like "1,200.00" parse as integers, but any value with real cents, like "12.50", is not a valid Int32. Depending on how `dbParameter` converts the string, the value probably either throws or gets truncated. Amount and unit price are money values, so "Double" is the natural type for both. `@QUANTITY_INVOICED` stays "Int32", and so do the null-valued `@BASE_AMOUNT` and `@ROUNDING_AMT`.

The second problem is the message handling in the header save handler and in the "gadd" branch of the grid command. After calling `DML` or `DML_DETAIL`, the code unconditionally sets `diverrmessage.Visible = false` and `divmessage.Visible = true`. If those methods catch their own exceptions and show the error panel, which is probably what they do, the caller wipes that out right away and reports success. The decimal-amount failure is exactly the kind of error that gets masked this way.

I do not want to restructure `DML` and `DML_DETAIL` to return a success flag, because the error reporting inside them likely already works through `diverrmessage`. A smaller fix is to reuse that panel's visibility as the signal. I hide `diverrmessage` at the start of the operation, before calling into the DML method. Afterwards I set `divmessage.Visible` to the opposite of `diverrmessage.Visible`. If the DML method turned the error panel on, the success panel stays hidden. Otherwise success shows as before. The reset has to happen before the call, not after it, or a leftover error from an earlier postback could suppress a later success. In the grid command the reset goes inside the "gadd" branch so other commands are left alone. I still need to confirm that `DML` and `DML_DETAIL` really set `diverrmessage.Visible = true` in their failure paths. If either one instead rethrows, the outer catch handles it and this change is harmless.

`lbl_msg.Text` is still set to the save or update text on failure. That is acceptable only if `lbl_msg` lives inside `divmessage` and is hidden with it, and I should check the markup to confirm. `GetAllDtl()` still runs after a failed detail save, which just refreshes the grid and should not touch the message panels. That also needs a quick look.

Tests should cover the following. A line added with an amount like 12.50 and a unit price like 3.75 is stored with its cents. A round value such as 1,200.00 still saves. When a save is forced to fail, such as by a database error, only the error panel is visible. After a failure, a later successful save shows the success message again and not the stale error. All of these should hold for the header insert and update as well as the line insert and update.